When a player finishes a clan event task, the quest is rewarded and its tasks reset, but the quest is left marked as claimed. It should be completable again, and the client should see it as an active quest again, not a finished one.

In this clan event path I call ConfirmAndRewardQuest. Then I set questGameData.Data.Status to QuestStatusType.Claimed, reset every task to idle with TriggersDone at 0, and raise QuestChanged with Claimed. The comment says the point of the reset is to let the same quest be completed again. But a quest marked Claimed probably no longer counts triggers or shows as in progress, so the task reset does little. The event also tells observers, such as a QuestChangesSharedDataObject, that the quest is finished.

I'll set the status, and the status passed to RaiseQuestChanged, to QuestStatusType.Accepted. The reward has already been given by then, so this only puts the quest back into the active state. I'll keep the task reset and the ResolvedPlayerIds bookkeeping as they are. I'd rather not add a new status or remove and re-add the quest, because the reset path is already there.

A test should complete the task, then check three things: the reward was granted, the quest is Accepted with zeroed, idle tasks, and the raised change carries Accepted. A second round of triggers should then complete and reward the quest again.